The code-behind for ProductsNavigationPage reads like generated output. It carries a file-wide warning suppression and spells out every type in full: Task, Exception, the ProductsOverviewViewModel type and the Xamvvm logging helper. That makes a short, hand-maintained file hard to read. It should be cleaned up to match the sibling view pages being tidied alongside it, without changing behaviour.

AddRoot pushes a new ProductsOverviewPage onto the navigation stack first. It then creates a ProductsOverviewViewModel, assigns it as the page's BindingContext, and awaits LoadData. Any exception is caught and passed to the Xamvvm logging helper with the message "Error loading the products overview". The file begins with a pragma that turns off warning 1591 for the whole file. Type names are written with their full namespaces, and the LogError helper is called as a static method instead of as an extension. None of this is wrong. It is just noisy, and the sibling pages (ProductEanPage, ProductsOverviewPage) are getting the same treatment, so this one should look like them.

I'll add using directives for System.Threading.Tasks, Fenriro.App.ViewModels and Xamvvm. Then the shortened names resolve, and LogError can be called as this.LogError(e, ...), which binds to the same extension method. The attribute becomes [XamlCompilation(XamlCompilationOptions.Compile)] and the base type becomes plain NavigationPage. I'll keep the order: push first, then bind, then load, because the doc comment relies on that sequence. I drop the pragma, so missing-XML-doc warnings may now appear for public members. That still needs a look against the build settings. Nothing behavioural changes, so tests need only confirm that the project compiles and that AddRoot still pushes the root page and logs failures.